The drag code in GrabPathNode carries a redundant `point` variable that only copies `curPosition`, and it rebuilds a Vector3 from a position's own components. This clutters the drag logic. The cleanup should leave drag and snap behaviour exactly as it is now, making the code easier to read.

Right now the drag handler computes `curPosition` from `Camera.main.ScreenToWorldPoint` plus `offset`, then copies it into `point` and reads only from `point`. When `SM.SnapToFloor` is on, the handler takes x and z from `point`, keeps the node's current y, and then does the floor snap. When it is off, it builds a new Vector3 out of `point.x`, `point.y` and `point.z`. In both cases `point` is just an alias for `curPosition`. Vector3 is a value type, so I can drop the copy and read `curPosition` directly. The unsnapped branch can assign `curPosition` outright, since it builds the same vector.

The same alias appears in GrabFreeProp, and similar dead allocations exist in PropChunk, so I'll tidy those in the same pass. Nothing calls for a behaviour change. A test should confirm that a dragged node keeps its y while snapping is on and follows the pointer fully while snapping is off.